In MatrixBlockDriver, the dispatcher method that forms the block factor into the workspace has a cryptic name, `oab`. That makes the blocked update loop hard to read and maintain. The method should have a name that says what it does, with the same behaviour as now.

In the blocked loop, the driver takes a panel width `ib` as the smaller of `nb` and `k - i + 1`. It then calls `dispatcher.oab` with two string-table arguments, `l`, `ib`, the matrix `a` at offset `i + ja * lda + aShift`, `tau` at `i + tauShift`, and the workspace with leading dimension 65. The comment says this fills the workspace that ApplyUpdate reads afterwards, so the call has to come first. The name `oab` gives no hint of that role. I'm renaming it to `FormFactor` to match what the comment describes. I'm not adding a wrapper, because a second name for the same call would just spread confusion.

This is a pure rename. Every argument, the `ref workspace` passing and the call order stay exactly as they are. The method declaration on the dispatcher type and any other call sites need the same rename, and I still need to look for those. Existing tests of the block update should pass unchanged. A useful test would check that a left update and a right update give the same results as before the rename.